Several methods in MapScene use local variable names that make the code hard to read. One local is called MapScene, the same as the class. Others are PascalCase like Background and Road, which look like the class's own fields. Some locals carry an "m" or "tmp" prefix, and one is named rrc. There is also a local that is assigned and never read, and a temporary that is only returned. I'd like these locals renamed consistently and the dead ones dropped so the scene-loading and marker code is easier to follow. Behaviour must stay exactly the same.

This is purely a readability pass over local variables in MapScene, so the main point is that nothing observable should change. GetShipPositonByNO declares a local called mShipPosition. The "m" prefix suggests a member field, which is misleading for a plain local. It also always returns null unless the island number is between 1 and MapModel.Instance.IslandId and the slot in isLands is filled. I'll rename it shipPosition and leave the guard, the FindChild("ShipPosition") lookup and the explicit null branch untouched. The misspelled method name stays as is, because callers elsewhere depend on it.

The asset-bundle loading code is the worst case. The instantiated scene object is stored in a local literally named MapScene, which hides the class name inside a method that also goes through Instance. That is a trap for anyone reading it or adding a static call later. Background, Road and the *Prefab locals are PascalCase, so they look like fields, and Background sits right next to Instance.background. I'll use scenePrefab and scene, backgroundPrefab and sceneBackground, and roadPrefab and road. I'm choosing sceneBackground instead of plain background so it can't be confused with the background field, even though Instance qualifies that field. Each object must still be parented to the same root with worldPositionStays false, stored in the same mMapSceneParts slot, and SetActive from that part's stored active flag. That ordering matters because SetSceneStatus may hide a part before its objects exist. mMapSceneParts keeps its prefix because it really is a field.

The RoadsRootChildren component is held in rrc. I'll call it roadGroup, since it groups a run of roads starting at StartIslandNO. The loop must keep the same behaviour. It writes each road into RoadS at index StartIslandNO + i, with RoadS lazily sized to totalMap + 4. It deactivates any road whose index is greater than IslandId - 1 and activates the rest. I'm only renaming the local, not touching the comparison.

In the marker-placement loop, tmpShipPosition becomes shipPosition. Before reusing that name I need to check that no other shipPosition is already in scope in that method, so the rename doesn't collide. The rest of that block keeps its logic. It skips when the marker is already parented at zero. It detaches existing children from the anchor and then reparents the marker and resets its position, scale and rotation.

Two small dead spots go away. The island-from-rotation helper stores its result in c only to return it, so it can return the expression directly. The arithmetic, (Rotation - 0.015f) / distance4Islands + 1, stays identical. The sky setup declares int count = skyTextures.Length and never reads it, as far as I can tell. I still need to confirm nothing later in that method uses count before deleting it. Otherwise the build will tell me immediately.

There are no other files to update because every name I'm touching is local. For verification, the project should compile cleanly with no shadowing warnings. A quick play-through should show the same results. Scene parts should load with the correct active state, roads beyond the unlocked island should stay hidden, and harbour markers should sit on the right ShipPosition anchors. If there's a test harness, it's worth pinning GetShipPositonByNO to return null for 0 and for IslandId + 1, and a transform for an unlocked, loaded island.